After the form starts closing, or if the tagging toolbar strip is gone, the background worker that refreshes the tagging toolbar returns without restoring toolbar availability. The toolbar then stays unavailable. Every exit from the completion handler should leave the toolbar marked available again.

In TaggingToolStrip_Worker_RunWorkerCompleted, the comment says a null or non-array result skips the update but still restores the flag at the end. The early return on closing or closed skips that restore, so TaggingToolBarAvailable stays false. Later code probably checks that flag before starting another refresh, so one worker finishing during shutdown leaves it stuck. Further on, after reading isMultiSelect from the result array, the handler goes straight to using this.taggingToolStrip. If that field is null, this likely throws. I set the flag on the closing path and return, and I add a null check on taggingToolStrip that also sets the flag and returns.

I could wrap the whole body in try/finally to restore the flag in one place. But the body later uses Invoke and BeginInvoke. The deferred element load may be what is meant to clear the flag, and a finally would set it too early. So I set it at each early exit. Tests should cover completing while closing and completing with a null strip, and check that the flag ends up true each time.